Editing an existing inventory purchase invoice through the InventoryPurchaseInvoice/Save endpoint does not behave as an edit. Even when the request carries the invoice's ID, the save does not act on that invoice. Saving with an existing ID should replace that invoice's lines and return the same ID, so clients can correct invoices without creating stray duplicates.

The save service builds a fresh InventoryPurchaseInvoice from the incoming one. It copies VendorDLRef, Number, InvoiceNumber, Date, the currency fields and all the totals, but it never copies InventoryPurchaseInvoiceID. The repository's InsertInventoryPurchaseInvoiceAsync already handles edits: the existing test calls it directly with an ID and expects the lines to be replaced in one transaction. It probably decides between insert and edit from that ID, so through the service it always sees an unset ID and treats every save as new. The smallest fix is to carry InventoryPurchaseInvoiceID across in that same initializer. I don't want a separate edit path in the service, because the repository's transactional replace already exists and would be duplicated.

The test should pin the behaviour at the endpoint rather than the repository. The first edit in the test, which currently goes straight to the repository, should instead post to InventoryPurchaseInvoice/Save with the existing ID and one line of quantity 5. The test should then assert that the returned inventoryPurchaseInvoiceID equals the original ID. The failing edit that follows can stay a direct repository call. The check that quantities read back as just 5 then confirms that the save went through the service, replaced the lines on the same invoice, and that a later failed edit leaves those lines intact.